The test code picks a free loopback port in two places: the base test fixture does it for the moto server, and the HTTP stub in the Send tests does it for its listener. Each place copies the same start-listener, read-port, stop-listener steps inline. I want one shared way to get a free port on 127.0.0.1 that both can use, so the logic lives in one spot and stays consistent.

Right now the fixture setup creates a TcpListener on IPAddress.Loopback with port 0, starts it, reads the port from its LocalEndpoint, stops it, and builds MotoUrl from that port. The Http helper's constructor in the Send tests repeats those steps to build its "http://127.0.0.1:port/" prefix. Both copies have the same small race: the port is only free at the moment of the probe. I'm not trying to fix that here. I only want one copy, so any later change is made once.

I'll move the probe into a protected static method on the base test class, documented as returning a port that is free now. Static fits because the Http helper is a nested class with no instance of the fixture. Protected is enough, because its enclosing test class probably derives from the base, which lets the nested class call it without qualification. That still needs a check when it compiles. The fixture then gets its port from this method, and Http builds its Url from it too. Behaviour should stay the same, so the existing moto-backed and HTTP-stub tests are the check. I don't see the need for a new test.